Two league behaviours have no test coverage. The first is refusing a rival battle when the player's unit has an empty slot. The second is the league top screen while a joined user's event battle period is running: the league pauses, the top shows the event and its grade, and it leads to the event detail. Either could regress without anyone noticing. I want tests that pin down both behaviours as the player sees them: the refusal message and screen, and the event-period top screen and its navigation.

The existing tests in this class drive the game through GameRun. They take a canned server answer, optionally modify its JSON, and then assert on a text dump of the UI tree. For the unit-not-full case I can reuse the rivals answer and set the unit's card5_id to 0 in the change callback. That empties one slot without needing a new fixture. Then I tap the league button, wait for DrefesLeagueRivalsController, and tap a rival item. The test should pin two things. The dialog message must equal the localized DrefesUnitNotFullMessage text. The screen must still start under DrefesLeagueRivalsController, which proves no battle screen was pushed. I use ShowUntil on the dialog path because the message appears asynchronously.

For the event battle period I avoid writing a new top fixture. I copy drefes_event and drefes_event_user from the event rivals answer into the league top answer with DeepClone, so the nodes aren't shared between the two documents. This assumes the event rivals fixture represents a joined user whose battles are in progress, which is probably true but needs a look. On the top screen I assert four things. The event button is present. The league button is absent. The grade name shown in the event detail view matches the fixture's drefes_event_grade name, taken from the data rather than hard-coded. The footer shows DrefesLeagueTopEventHeldMessage.

For navigation, the existing ToTheEventDetail sequence from OnClickEventButton waits for DrefesEventApplyController, which is the non-joined path. In this state the same tap should land on DrefesEventDetailController instead, so I write that step inline rather than reusing the shared sequence.